When the shop sends a date it cannot store, such as "0000-00-00 00:00:00", the PrestaShop date type ends up holding DateTime.MinValue and does not report itself as empty. Such a date should count as empty, like a date that was never set.

Right now OnLoadFrom calls DateTime.TryParse directly into Value and ignores its result. When parsing fails, TryParse writes DateTime.MinValue, and the existing comment says so: the failed value is not the 1800 marker, so a bad date is not seen as empty. The shop really does send "0000-00-00" style values for missing dates. Those values then count as real dates and can be written back as bogus ones. I could change IsEmpty so it also accepts MinValue. But the 1800 marker is the single notion of empty that the rest of the type uses, probably on write as well. So I'll check the TryParse result and set Value to new DateTime(1800, 1, 1) when it fails.

Valid dates keep their parsed value, since TryParse succeeds for them. Any text that does not parse becomes empty, not only the zero date. I think that is fine, because there is nothing better to store. A test should load "0000-00-00 00:00:00" and assert IsEmpty, next to the existing round-trip checks for a real date.